Logging calls across the data-access and utility code name their level in several different ways: Log.ErrorNotesOn, Log.Error, Log.Debug, Log.LogLevel casts, and IntegraDBAccess.OK/ERROR. Nobody can tell which of these are equivalent, so log configuration is guesswork. Routine LDAP authentication results, including expected failures, are logged under a name that reads like an error. Every call should use one consistent set of levels on Log. Routine events should be debug and genuine failures should be error, so log output can be filtered reliably.

In the LDAP helper, IsAuthenticated writes its outcome with Log.ErrorNotesOn on every path. That covers the success when _ldapEntry.Name is non-null, the fall-through success at the end, and the catch that swallows the exception and returns false. ChangePwd logs its entry with the same level. GetGroups' catch and ChangePwd's errorDetected branch use Log.Error, then open an NHSession and mail the message through MailSend.SendMailErrorOnCatchOnDataAccess. The problem is the vocabulary, not the logic. It is unclear what ErrorNotesOn means relative to Error, and other files use yet more spellings, so one threshold cannot be set sensibly.

I'm moving every call to the upper-case Log.DEBUG and Log.ERROR, which the Log class already uses internally in its Write routing. I'll keep the integer-level Write(string, int) as the target rather than switching call sites to log4net Level objects. Some of the other DAO files cast to int, and a mechanical rename keeps behaviour predictable. The authentication messages become DEBUG, including the failed-bind catch. That path is an expected outcome the method deliberately converts to false, so treating it as an error would flood the error log. The GetGroups and ChangePwd failure branches become ERROR. Their mailing and the forced isChanged = false stay exactly as they are.

Every file that still references the old names has to change together or the build breaks. That includes the Prj_ActionPlanItem, working-calendar and employee DAOs, plus others I still need to grep for. A test should show that DEBUG messages are suppressed when the threshold is set to ERROR. The GetGroups and ChangePwd failure branches should still produce an ERROR entry.